The receipt screen can't be reached today: the static locator in OnlineOrdering.ViewModels only offers the receipt window inside the LATER_VIEWMODELS conditional block, so normal builds lack it. A paid order's receipt needs to be obtainable from the locator in ordinary builds so the ordering window can show it.

At present both the `_receiptWindow` field and the `ReceiptWindow` property in the locator sit inside the `#if LATER_VIEWMODELS` regions, next to the forgot-details window. Any build without that symbol has no receipt accessor at all. The receipt view model now exists as a real class, and handlers of `AppMessages.ShowReceipt` need to fetch it through `ViewModelLocator.ReceiptWindow`. So the receipt pieces have to come out of the conditional blocks, while the forgot-details pieces stay inside.

I'll move the field below the first `#endif`. For the property, I'll move the preceding block's `#endif` up above `ReceiptWindow`, so the getter is compiled unconditionally and the forgot-details code above it is still guarded. Defining LATER_VIEWMODELS everywhere would also pull in code that isn't ready, so I won't do that. I need to check that the property's lazy creation doesn't depend on anything that is still conditional. A test should run a paid order through to the receipt and check that the locator returns a working `ReceiptViewModel`, that it loads the order, payment and text, and that `CloseCmd` sends the close message.